When I pair a sensor on the second base, for example "SENSOR 20 PAIR", the command reports completion, but the sensor never shows up as paired at slot 20 with its serial. The wrong slot can be affected too. Pairing should fill that base's own slot, and slot 4 of the first base should stay untouched.

The PAIR case in the sensor command handler calls PairSensor with sensorIndex rather than sensorNum. The reply text uses sensorNum + 1, so sensorNum is the global zero-based index, 0–15 on the first base and 16–31 on the second. sensorIndex is probably the base-local slot, so the pairing lands on the wrong sensor. I'll pass sensorNum and document that range on PairSensor. Once that is done, the gain and offset code after pairing indexes the per-base WSSettings arrays (HFChannelGain, LFChannel1..3Gain and the offsets) with sensorNum - 1. On the second base that runs past the slots the settings hold. I'll compute a local slot, sensorNum - 1 - 16 * baseIndex, and use it for both the array index and GetSensorGain/GetSensorOffset. UpdateGainAndOffset still takes the global index, which I believe is correct but should be checked.

The test should pair sensor 20. It should check the "PAIR COMPLETE" reply, wait for "SENSOR 20 PAIRED?" to report YES, and confirm the serial is SID-9100, base 2's pairing sensor. It should also assert that sensor 4 stays unpaired.